When a user cancels or skips a streamer's login after a failure, the streamer pauses in LoginUp, but by the time anything reacts to the state change, its "login aborted" flag is false and its "Failed login: …" message is empty. Windows and status displays cannot tell an aborted login from a plain pause or show why the login failed. StateChanged listeners, and later reads, should see the abort flag set and the failure message kept. Nearby error-reporting calls and "none" enum checks also need to build against the current shared types.

In the LoginNeeded branch of the notification handler, a failed login logs an MTErrorObj, sets ErrorMsg to "Failed login: …" and, unless the app is shutting down, asks the user what to do. On cancel or skip, the code sets LoginAborted, calls Pause(), then assigns State = StreamerStates.LoginUp. The comment says the State setter raises StateChanged on this path, unlike the success path. I believe the setter also clears ErrorMsg and LoginAborted on any state but InLogin. So the flag set just before the assignment is wiped, along with the message from a few lines earlier, before listeners run. That ordering is the bug.

Moving the flag after the assignment is not enough, because StateChanged would already have fired with the cleared values. So I split the work. I save ErrorMsg and the current State, pause, and change state through SetState(StreamerStates.LoginUp, false), which I expect to update the state without raising the event; I need to confirm that is what the second argument means. Then I restore ErrorMsg, set LoginAborted, and raise OnStateChanged with a StateChangedEventArgs from the saved old state to LoginUp. The Forced argument of StateChangedEventArgs defaults to false, which fits a normal transition. I could instead add an exception inside the setter for LoginUp, but that would change clearing behaviour for every other path into LoginUp. Keeping the fix local to this branch is narrower.

There are some edge cases. oldState is captured before Pause(), so if Pause() moves the state itself, the event would report the pre-pause state; I should check what Pause() touches. The shutdown early return sits above this branch and is unaffected. The LoginFailed branch sets its own ErrorMsg and pauses before marking the connection lost, so I leave its ordering alone.

The other edits are alignment with shared types. The MTError.AddError calls in both LoginNeeded and LoginFailed use the target-typed form new(...) with a named source: argument. I write the type explicitly as new MTErrorObj(...) and pass "STREAMER" as code:. That assumes the constructor's parameter is now named code, which needs checking against MTErrorObj. Likewise, TradeScriptFlags.NONE and StreamerSymbolSubTypeFlags.NONE become .None, probably because those enum members were renamed elsewhere. Every other use of the old member names across the project needs a search.

A test should subscribe to StateChanged, drive a failed login with ErrorMessage set, and answer cancel. Inside the handler it should assert that NewState is LoginUp, OldState is the state before the abort, LoginAborted is true, and ErrorMsg starts with "Failed login:". It should also assert that exactly one StateChanged event fires for the transition. A second test should cover the skip answer the same way.